Entering a value in EEPROM field 14 that is negative or larger than 32 bits makes the save fail with an overflow error, even though the lower three bytes store fine. The top byte should hold the value's fourth byte like the others do.

Field 14 is split into EEconfig[17] through EEconfig[20], one byte at a time. The lower three bytes use the masks 0xFF, 0xFF00 and 0xFF0000, but the top byte uses -16777216L. As a long that is 0xFFFFFFFFFF000000, so it keeps every bit from 24 upward, not just bits 24 to 31. For a negative entry the quotient is negative, and for anything at or above 2^32 it is over 255. Either way the checked byte cast throws. Inside the unsigned 32-bit range the result is the same with either mask.

I will change only the mask to 0xFF000000L so byte 3 is isolated like the others. I will keep the division by 16777216.0 and the Math.Round. The masked value is always a multiple of 2^24, so the quotient is exact and lies between 0 and 255.

Tests should check that 0xFFFFFFFF gives four 0xFF bytes, that 2^32 gives four zeros without an exception, and that -1 gives four 0xFF bytes.